The anchor-point setter on annotations now takes a point holder rather than a bare point, so the legacy dimension annotation's constructors no longer fit it. Both constructors must still start the annotation anchored at the origin, each with its own anchor.

Both constructors of LegacyDimensionAnnotation, the plain one and the copy one that takes a source annotation, call setAnchorPoint with the shared constant PointXYZ.ORIGIN_XYZ. The anchor is already read back as a holder, since getAnchorPoint().getPoint() is how Annotation gets at it. The setter is now being aligned with that, so passing a raw PointXYZ probably no longer matches any overload. The sibling dimension annotation class has the same two call sites and needs the same fix. So does Annotation's transform path, which sets the moved anchor from transform(...).asXYZ().

I wrap the origin in a fresh PointHolderXYZ at each call instead of keeping one static holder. A shared holder would tie every annotation's anchor to the same mutable object, so moving one anchor could move others. For the copy constructor, the copy should not take over the source's holder. It gets its own holder at the origin, while the dual annotation stays shared on purpose. A test should build two annotations, and a copy of one. It should check that each anchor reads as the origin and that the holders are distinct objects. Moving one anchor must leave the others at the origin.